In ImportResultToColorCodeMapper, the method that turns a string metadata column into colour-code indices uses the generic locals `list` and `map`. The names don't say what they hold: concept/result pairs and each concept's legend index. Rename them so the method reads clearly to the next maintainer. Behaviour must stay exactly as it is, including the legend ordering and the error handling.

The method builds a materialised sequence of anonymous objects pairing a concept id from GetConceptReference with its result row. It drops empty ids and rows outside allowedObjects. It then walks that sequence twice, first to fill a SortedSet of distinct non-null values for the legend, then to build a Guid-to-double dictionary of each row's position in legendEntries. A null value finds no match and gets -1. Calling Add with a duplicate concept id throws, and the catch handles it. Because the locals are named `list` and `map`, the two loops and the return read vaguely, and the reader has to trace types to see what is being returned.

I'm renaming `list` to `conceptResults` and `map` to `legendIndexById`, and I'm not restructuring. It would be tempting to replace the second loop with ToDictionary, which would send the same exception to the catch block. Switching Add to an indexer would silently let duplicates through, which changes behaviour. Both names are local and used only inside this method, so nothing else needs editing. Existing tests should pass unchanged. If any exist, they should pin the sorted legend indices, -1 for null values, and the null return on duplicate concept ids.